The garage's paint picker carries more wiring than it needs. Its inspector asks for the Garage, the scroller and a cell size, even though the Garage already owns the paint scroller. The cell prefab is a generic cell view that is only checked for an ItemBuyButton at run time. Its refresh has two paths that must stay in step with the current car. I want the paint list (and the matching wheel list) to be driven only by the scene's Garage, to rebuild the current car's list on every refresh, and optionally to jump to the car's paint, so that it has less to configure and less to go wrong.

Today PaintItemControl has public garage, scroller, cellPrefab and cellSize fields. Awake falls back to FindObjectOfType<Garage>() and garage.paintScroller when these are left empty, then sets itself as the delegate. FreshView(bool reload) remembers the car it last loaded in loadedCar. It reloads when asked or when the car changed, and jumps only when asked. Otherwise it walks scroller.activeCellViews and calls LoadData again on each cell's ItemBuyButton. GetCellView fetches a generic EnhancedScrollerCellView, looks up the ItemBuyButton with GetComponent, names the cell after the paint's Key and loads the data. GetCellViewSize returns cellSize.

Both sources are optional, so a stray inspector assignment could point the control at a scroller other than the Garage's. The loadedCar bookkeeping plus the partial refresh path is state that can drift from what the scroller actually holds. I would rather have one route. Awake always finds the Garage and registers on garage.paintScroller. The private garage field is then the only state. FreshView always calls ReloadData, and its flag only decides whether to JumpTo the car's current paint. A full reload after a purchase costs a little more than rereading the visible cells, but it rebuilds every cell from the current car's paint_list. I could keep the loadedCar check and just tidy it. That would keep the two code paths, and simplifying them is the point of this work.

The prefab field becomes an ItemBuyButton, so the designer can only drop in something that has one. GetCellView casts the scroller's result straight to ItemBuyButton. That relies on ItemBuyButton being an EnhancedScrollerCellView, which is worth confirming. The cell must still be named after the paint's Key, because the host looks cells up by name. I'll say so in a comment. GetCellViewSize goes away with cellSize. Whether the delegate interface still asks for it, and where cell sizes come from afterwards, needs a look in the scroller code. The GameDataEditor import is then unused.

There are edge cases. Without a Garage in the scene, Awake now fails at once instead of leaving a null reference for later, which I accept because the control only makes sense inside the garage. Callers that passed true to mean "the car changed" keep their meaning. Those passing false now get a reload as well. I should check how ReloadData treats the scroll position for them, probably by reading the scroller. WheelItemControl gets the same treatment against wheelScroller and wheel_list, and BuyCarControl moves to the same Garage-found pattern. Scenes and prefabs that set the removed fields need their references checked.

A test should show several things. After FreshView(true) the scroller shows one cell per entry in the current car's paint_list and sits on GetNowPaintNumber(). After FreshView(false) the cells reflect updated item data without jumping. Each cell's name equals its paint Key, and switching cars rebuilds the list for the new car.